When an accordion's expand mode switches to One, the item the user already has open is thrown away. Another item gets chosen in its place, often the first one regardless of state. Switching to One should keep the open item. If none is tracked as open, it should pick an item that is actually expanded before falling back to the first.

Today OnExpandModeChanged, on a switch to One, always overwrites _expanded. It takes the first C1Expander found among Items, or failing that the first one in Panel.Children. It never checks whether _expanded already points at an open item or whether any container is expanded. UpdateAccordionItemsIsExpanded then runs and probably collapses everything except that arbitrary pick, so the user's open section closes.

I only reselect when _expanded is null or no longer IsExpanded. When I do reselect, I search one source rather than chaining two: the panel's children if the panel exists, otherwise Items. In that set I take the first expanded expander, then the first expander at all. The Any and Collapsible branches stay as they are. Tests should cover these cases:
- Switching Any→One keeps the one expanded item.
- With several items expanded, the first expanded item in order wins.
- With nothing expanded, the first container wins.
- A stale, collapsed _expanded is replaced.